On the host's Security Profile configuration page, the firewall heading can end up overlapping the page's content instead of sitting above it, and the "VM delegate" heading can show up more than once. The headings should sit above the content, with the delegate heading shown exactly once, so the page reads correctly.

The test for the Security Profile page now only waits for the SSH port text "22 (TCP)" to appear. Then it opens the firewall properties dialog through the mlinkFirewallProperties link and flips settings off and on. Nothing checks the page's layout. So a header that sits over the content, or a heading that is added twice when the page fills in, gets past the test. Those are the problems I am going after. The fix itself is in the page code, and I still need to look at how that code places and adds its headers.

The test should pin down both symptoms. The first check is that the Bottom of the staticFirewallHeader control is strictly less than the Top of mlinkFirewallProperties. The second is that exactly one text on the page equals "VM delegate". Both reads go through ClientHarness.Ui so they run on the UI thread. They come right after the existing wait, so the page has finished filling in. I reach the private fields through the Field helper and avoid changing what the page exposes.